When a document's table part is sorted by clicking a column header in the grid, deleting a line deletes the wrong line. The grid's row position is treated as the table's row position, so clicking the second shown line and pressing Delete can remove a different line. After sorting, Delete (and selection generally) must act on the line the user actually clicked.

The table part view model mixes up two kinds of row index. On deletion it reads `_grid.SelectedRows` and uses those numbers directly as table indices, sorted descending. It also pushes table indices into `_grid.SelectedRow` when it rebinds, selects, or moves rows. Once the grid is sorted by a header, grid position and table position no longer match. In the test case, Melons is the table's first line but is shown second under a Good sort, so deleting "row 1" removes Limes. I plan to map each selected grid row back to its table row before ordering them for removal. Where the view model sets a selection from a table index, it should go through the grid's raw-index setter, and it should then read the grid's own `SelectedRow` back instead of assuming the two are equal. A sort also changes which grid row shows the current line without any selection event, so I want `Sorted` to run the same handler as a row selection change. I need to subscribe and unsubscribe it alongside the other grid events.

The test should open an income document with Melons then Limes and sort by the Good header. It should check that the shown order is Limes, Melons, click the Melons row, and press Delete. It then waits until the table shrinks and asserts that only Limes remains.